The land mine and Cyborg bot test builds its own fakes. It puts together a land mine object by hand, gives it cloak, team layer and a light, then spawns a Cyborg prefab and bolts a bot script onto it. So it only proves that hand-made objects behave, not that the game's real heroes put these things down. The test should instead play the actual heroes from the lobby, fire their real skills on a ground point, and check what those skills leave behind. That way the test would catch a mine or bot that the real prefabs fail to carry.

Right now J28 calls Play(), and inside Host.Assets it builds a "Land Mine" GameObject with CharacterStatus, CharacterController, CharacterMover, Seeker, CharacterSkill and LandMine. It sets the team layer, turns off revive, cloaks the object and adds a Light child. Then it network-instantiates that object four units behind the avatar. It also instantiates the Cyborg prefab with a CyborgBot added by hand. None of this casts the heroes' skills, so the uncloak and double-click checks say nothing about what a player really gets. In the prefab builder, heroes now get real summoned units, a "Land Mine" and Flame/Frost Bots made with Summoned(). Drop can also take a ready GameObject. The test should use those.

I'll add a static helper, Cast(spec, offset, script). It goes offline, clicks "Division" spec times to step down the lobby's hero list, clicks Start and runs 3 seconds. It then takes the local player's avatar, points the mouse at avatar position plus offset, presses T and runs 1 second. Last, it finds the object of the given script type with FindObjectOfType and returns its GameObject. The helper reassigns the shared avatar field, so later steps act on whichever hero was cast last. One index picks the Demo and three picks the Cyborg. That mapping depends on the lobby order and on T being bound to the right skill for each, so I still need to check both. Driving the lobby costs more than spawning a prefab. But that cost is the point: this is the only route that exercises the real loadout.

The mine now comes from the real skill, so its exact spot isn't something the test fixed ahead of time. Before the double-click, I point the mouse at mine.transform.position instead of the old cast point. For the bot half, I cast a second time with the third spec at offset (6, 0, 4) before the camera checks. This restarts the game, which is fine because the mine is already gone by then. FindObjectOfType just returns one instance if several bots spawn.

The test should still pin down the same behaviour as before. The V+S chord uncloaks the mine and lights its Light above zero. A first click leaves the mine in place, and a second click within the window destroys it. The Y and Space camera keys should then turn the view while the real bot exists.